The alert-delete command handler still uses the old transaction value and the old way of creating its message producer. Both need to match the revised repository and messaging APIs so the handler builds and keeps working. It should publish to the alerts-and-messages destination, the same one the other alert and message handlers use.

Today ExcluirAlertaManipulacaoComando passes RepositorioTipoComandoTransacao.Transacao to its base. It creates its publisher with Produtor.CreateInstance(TipoMQ.RabbitMQ, ETipoFila.Publisher), which chooses a broker and a queue kind and not a named destination. The transaction value set and the producer factory are being reshaped across the project. Transacao and TransacaoBancoDados give way to Sim. CreateInstance takes one TipoMQ that names a destination, and the ETipoFila argument is gone. So this handler has to follow, the same way SalvarAlerta, ExcluirMensagens and SalvarMensagem do. For its destination, TipoMQ.AssistenteOpAlertasMsg is the natural fit, since the entity is AssistenteOpAlertas.

The rest of the handler stays as it is. The publisher is still created after the lookup but before the null check, so both branches still dispose it. I should check that Sim still gives the transactional behaviour that Transacao gave. A test should show that deleting an alert publishes to the alerts/messages destination. It should also show that the not-found branch still disposes the producer.